The fault-lister actor base class, and some related bus actors, prefix many progress-tracking calls with an explicit discard: marking a node as errored, updating progress and adding progress parts on the node and vehicle composite progress. These discards add noise and suggest the results matter, yet the code never uses them and reads the status separately. I want these calls to read as plain statements, consistent with the other bus actors that change alongside, with no change in how progress, errors or completion are reported to callers.

Today the base fault-lister actor calls nodeProgress.MarkAsErrored, nodeProgress.UpdateProgress, vehicleProgress.AddProgress, vehicleProgress.UpdateProgress and singleProgress.UpdateProgress, and assigns each result to the discard. After each call the code does not look at what came back. It reads nodeProgress.Status or vehicleProgress.Status, checking for ProgressStatus.Errored or calling IsFinished, or it just forwards the progress object in a message. So the returned value plays no part in any decision, and the discard only says so out loud.

The need is readability and consistency rather than a bug. The discard pattern is probably there to satisfy an "expression value is never used" style rule. In these handlers it makes the progress bookkeeping look more subtle than it is. A reader may stop and wonder whether the return value was meant to be checked. Plain statement calls match how the rest of the handler logic reads.

One alternative the code itself suggests is to use the return values instead of reading Status afterwards, for example branching on whatever UpdateProgress or MarkAsErrored hands back. I am not doing that. The current flow deliberately re-reads the combined status, so that the Errored message goes out only once the composite status turns Errored and completion goes out only once every part, request and freeze-frame reader alike, has finished. Switching to return values would change logic I have no reason to touch. The other option is to keep the discards and leave the style rule as it is. That keeps the clutter, and I want to drop it.

Behaviour has to stay the same. Every call still runs, in the same order, before the status check or the Tell that follows it. In the freeze-frame path, the reader actor is still added to vehicleProgress before Self, and a progress message without faults is still forwarded. In the observable callbacks, singleProgress is still updated before vehicleProgress, and on completion MarkAsCompleted still comes before the final UpdateProgress and the self-posted FaultProcessingCompleted. If any of these methods returns something meaningful, such as an indication that the sender was unknown to the composite, that was already ignored. It still needs a look, but it is outside this cleanup.

The same treatment belongs in J1587BusNodeListerActor, where the two AddProgress calls on the CompositionProgress lose their discards, and in J1587BusLampsListerActor, where the ReceiveAsync registration in Idle loses its discard. The analyzer configuration probably needs checking too. If the "unused value" rule is set to warn or error, the build would start flagging these lines, so its severity likely has to be relaxed in the project's editor settings. That is a separate file I still need to look at.

Since nothing functional changes, existing tests around bus fault listing should pass untouched. A test worth having, if none exists, would pin the observable contract. With several nodes where one errors, the caller receives the errored message only once the composite status is Errored. Node progress messages are forwarded each time with the composite progress. Completion is sent only when nodeProgress or vehicleProgress reports IsFinished, which for vehicleProgress covers both the request part and the freeze-frame reader part when the reader is present.